The test helper that shuts the program's message boxes during UI tests can only close them. Tests that drive editors opening other modal dialogs, such as a file dialog on save, hang. They need a way to answer those dialogs too.

DialogCloser runs a 50 ms timer that walks the open forms. Any message box it recognises gets its caption recorded and is closed. Every other form is left alone. That works for the map editor test, where only "Save Successful" appears. The operation editor's save, though, probably raises a modal form that isn't a message box. With nothing to dismiss it, the test blocks inside PerformClick. Closing that form blindly would cancel the save, and the test needs a file written under operations. So the caller must decide how to answer it.

I'll add an optional Action<Form> to the constructor. It defaults to null, so existing callers such as SettingsTests stay as they are. The action runs only on modal forms that aren't message boxes. Restricting it to modal forms keeps it away from the editor itself, which is shown modelessly. One edge case is that the timer keeps ticking. The callback should complete or close the dialog on its first call, or it will be called again. The operation editor test should confirm the saved file reloads.